The Stickers plugin has two problems. When a sticker is tied to a category that has no products, its virtual category page at /stickers/virtualcategory/{name} shows products from the rest of the catalog, such as Notebook 14, when it should show none. The admin picture gallery list also pages wrongly: asking for a later page does not give the correct total together with just that page's rows. Both should behave correctly and be covered by tests.

For the empty-category case, my guess is that the sticker's virtual category collects the product ids from its linked categories and then filters on them. When that collection ends up empty, the filter is probably skipped, so the query returns every product. The fix should treat "no matching products" as an empty result, not as "no filter". I want to handle that inside the product query so an empty id set cannot drop the restriction anywhere else either. To test it, I insert a Category named "Empty" with no products, create an "emptied" sticker, link it through CategoryInsert with Published true, and check that the page does not contain "Notebook 14". The existing checks against /summer-novel and /notebook-14 have to keep passing.

For PictureGaleryList, I think the handler either ignores Start/Length or sets recordsTotal to the size of the returned page instead of the full number of files. DataTables needs recordsTotal to be the full count and data to hold only the requested slice. The existing test already finds sticker_hot.png with Start 0 and Length 15. A new check should parse the JSON for Start 1 and Length 1, then assert recordsTotal is 2 and data has exactly one element. That assumes the gallery holds two pictures, which I need to confirm in the fixture. After the paging fix, AddPictureFromGalery should still set the sticker's PictureId.